When visiting another player's house, the praise count, like count and the player's own remaining praises are never filled in from the server's init message. The hero/dress list also keeps growing across visits, so a later host shows earlier hosts' heroes. Each visit should show its own host's data.

Right now handle_house_praise_init_s2c casts the message to house_praise_init_s2c.Data and stops there. PraiseNum, LuangNum and GivePraise are never updated, so whatever reads them probably shows stale or default values. I'll assign praisenum and luangnum, cast to int, into PraiseNum and LuangNum, and orilaudnum into GivePraise. I still need to check that GivePraise's type matches orilaudnum, since that assignment has no cast.

SetNumber walks OtherHero and appends to HerosId and DresssId without clearing them, as its summary admits. On a second visit the old host's heroes stay at the front of both lists. Clearing both lists at the top of SetNumber fixes this. Clearing on leaving the house would be a weaker choice, because any path that skips the leave step would still leak. Both lists must be cleared together so DresssId[i] still matches HerosId[i], and I'll update the summary to say so. A test should visit two hosts in a row and check that only the second host's ids remain, with matching list lengths. It should also check that the three praise values equal the init message's fields.